The store test screen crams IabTest's debug buttons into OpenIAB-demo, although IabTest is a separate screen whose back button returns to OpenIAB-demo. Because of that, the social test checks an artificial leftover handler. I want "IabTest" to be loadable as its own screen, with the test following that real flow.

Today the OpenIAB-demo builder puts NewPay, IabTest and the Buy60 NGUI button (an OpenIABForTest for Sixty_Diamond, 60 diamonds) on one screen. The test loads it, pays through the GUI and the tap, presses LoadBackLevel, and pays again. It expects three "User canceled" lines because IabTest's handler hears every purchase, including after it was meant to go away. That count reflects the mixed layout, not how the screens fit together. I split IabTest into its own builder with just a camera and the IabTest object, and register it as "IabTest". Moving it out of OpenIAB-demo fits better than keeping both there and changing what the test expects.

The test then starts on IabTest and pays there. LoadBackLevel should land on OpenIAB-demo, and the test pays through PayForSixtyDiamond and Buy60. It should pin down exactly one "User canceled" line, showing IabTest's handler is unhooked once its screen is gone. It should still expect three "-1005" lines and "scene OpenIAB-demo". The scenes file's header comment needs updating too.